Signed XML files fail signature verification when the sending code loads them back: the signature covers the whitespace of the file as written, but the envios load it without preserving whitespace. A signed file should verify the same however it is read.

Right now the signing method loads the file with PreserveWhitespace set to true, computes the signature over that exact formatting, appends it and saves. The code that later reads the file for sending probably loads it with PreserveWhitespace false. That drops the indentation text nodes, so the canonicalized content differs from what was signed and the digest no longer matches. I could make every reader preserve whitespace, but those readers are spread across the project and each would need checking. It is simpler to sign the compact form by loading without preserving whitespace.

After ComputeSignature and appending the Signature element, I switch PreserveWhitespace to true just before Save. That writes the document compact, with no indentation added back. A reader that preserves whitespace then sees the same nodes as one that does not. A test should sign a file, reload it both ways, and check that the signature verifies each time.